The two renderer tests that draw with the effect program, the std140 check that a float after a vec3 lands in its tail and the check that draws in one batch keep their own quads, each repeat the same long setup and teardown. That setup is a black render target, the program, the framebuffer binding, the readback and the cleanup. Adding another effect-draw case means copying it all again, and the copies can drift apart. I want both tests to share one path for drawing effect quads and reading the pixels back, so each test states only its quads and expected pixels.

Today both tests build the same scaffolding. `EffectDrawsOfOneBatchKeepTheirOwnQuads` creates a `VkRenderTarget` of `W` by `H`, clears it to opaque black, creates `EffectProgram()`, calls `Use()` on it and binds the framebuffer. It then opens a batch with `BeginBatchedSingleTime("ValdeZa.Tests")`, draws two half-screen quads and closes the batch. It downloads the color texture and, in a `finally`, unbinds, disposes the program and disposes the target. `EffectUniformAfterAVec3SitsInItsTail` follows the same shape with a full-screen quad, except that it calls `DrawQuadPosUv` outside any batch. The only real differences are which quads get drawn and which pixels get checked.

The fix is a private helper that takes a `params float[][]` of quads, sets everything up, records all of them into one batch, returns the downloaded RGBA bytes and cleans up in `finally`. Returning the raw byte array rather than asserting inside keeps the helper neutral. Each test can then call `Pixel` on whatever coordinates it cares about, for example (32, 16) for the full quad and (10, 16) and (54, 16) for the halves. I considered making the helper take expected pixel values too, but that would tie it to one assertion style and make it harder to reuse.

One behavioural shift needs to be deliberate. The uniform-tail test currently draws without a surrounding batch, and through the helper it would draw inside one. I think that is acceptable, and even preferable, because it puts both effect tests on the same submission path. The uniform-offset claim should hold whether or not the draw is batched. It does mean the single-draw, unbatched path is no longer covered by this test. If that path matters on its own, it should probably get its own case rather than rely on this one. The std140 comment belongs with the assertion it explains, so it moves into the test.

Cleanup ordering has to stay as it is. The `finally` must still unbind the framebuffer before disposing the program and target. The return from inside `try` must happen after `EndBatchedSingleTime`, so the batch has run before the readback. If a draw throws mid-batch, the batch is left open. That is no worse than the existing batched test, which has the same structure.

For verification, both tests should keep their exact expectations. The full quad gives {255, 0, 255, 255} at (32, 16), which pins the float at byte 28 to the blue channel. The two half quads each give that colour at (10, 16) and (54, 16), which shows each draw in the batch keeps its own vertices. No other file needs to change, since `EffectQuad` and `Pixel` stay as they are.